When loading data into the grid fails (the presenter's load throws), the grid stays in its update-suspended state and stops repainting or responding properly until the form is reopened. A failed load should leave the grid usable, so the user can see the error, retry or keep working instead of facing a frozen grid.

Both branches of the load, the one that only asks vrcPresenter for the data source when vrcLoadDataSource is off and the one that runs BeforeLoad, LoadDataSource and AfterLoad when it is on, call grcGridControl.BeginUpdate up front and EndUpdate as the last statement. If any presenter call, or grvGridView.RefreshData, throws, EndUpdate is skipped and the grid's update lock stays held. I wrap each branch's work in try/finally with EndUpdate in the finally. I am not catching or swallowing the exception, because whatever handling already surrounds this code, which still needs a look, should keep seeing the original error. BeginUpdate stays outside the try so EndUpdate only runs when BeginUpdate has actually been called. I keep the two branches separate rather than hoisting one BeginUpdate/EndUpdate pair around the if, which keeps the change small.

The focus and scroll restore code after the if is unaffected when the load succeeds. A test should make GetDataSource, and separately LoadDataSource or AfterLoad, throw and check that the grid is no longer in update mode afterwards and that the exception still propagates.